Order entry still has its own separate log class instead of going through the shared CalraNor.Logging log. Order entry needs warning-level messages, which the shared log cannot write today. It should be able to write them through the shared log, so everything lands in one log4net log.

LogController wraps a log4net logger. Through Instance it writes debug messages with ItemDebug and errors with ItemError, and categories mark where a unit of work starts and ends. WeldeZo.Controllers.LogController is already this class under the server's name. I want OrderOnlineLib.Controllers.LogLog to be an alias in the same way. Order entry probably writes warnings, and the shared class has no warn-level method, so I'm adding ItemWarn. It passes straight to Log.Warn, like its sibling methods. I'm keeping it as a one-line pass-through rather than folding warnings into ItemError or ItemDebug, because that would lose the log level. I'm also updating the class summary so it names both aliases, and it now speaks of 006's LogLog in the past tense.

Other work remains outside this class. OrderOnlineLib's LogLog still needs redefining as this class, and its callers need checking so they match the method names here. A test should confirm that ItemWarn reaches log4net at Warn level and not at Debug or Error.